The pay-component dictionary print-out still refers to the ZUS symbol of each component through the old field name Symbol_DRAMERO. The table's generated accessors now use the Symbol_ZUS naming. Other screens and exports that use the same table are being moved to the new naming, and this report has to follow so the project builds against one consistent field set. Once moved, the report should print the same content as before. Each line should still end with the component's ZUS symbol, and a missing row should still leave that symbol blank.

This report walks the SLOW_skladniki_plac table. For each row it appends a Report_Wydruk_Linia_10 line with these fields in order: component type, KOD, name, short name, kind of component (formatted through range_Rodzaj_skladnika), kind of income, and a quarterly/annual marker. The last field is the ZUS symbol, read from Symbol_DRAMERO with the "UUUUUUU" picture. The symbol is touched in three more places. It is registered with the reflect object alongside the other columns. It is read from the row when a record is found. It is reset to an empty string in the else branch, next to the other field resets.

The table's field for this symbol is now called Symbol_ZUS, together with the Symbol_ZUS_korekta and Symbol_ZUS_nieplat siblings. The SQL-backed variant of this screen and the export module already bind, register and read under the new names. Once the table class exposes only the new accessors, this file has to follow; probably it would no longer compile if it kept calling RegisterSymbol_DRAMERO, ReadSymbol_DRAMERO or the Symbol_DRAMERO property. The new name also says what the field holds: the ZUS contribution symbol of a pay component.

I will rename in place rather than add an alias or wrapper that keeps the old name alive. That would mean two names for one column and extra code in the table class. The whole point is a single consistent vocabulary, so renaming the calls directly is the least surprising choice. Only the base symbol appears here. This report never registers or reads the korekta and nieplat variants, so those need no attention in this file.

Behaviour must not move. The Append call keeps the same argument order and the same "UUUUUUU" picture, now fed from Symbol_ZUS. The kind marker stays as it is. It prints "kwartalny" when Kwartalny is set, otherwise "  roczny" when Roczny is set, and otherwise an empty string, so Kwartalny wins when both flags are set. The else branch still clears the symbol to "" and sets both flags to false. Register, read and reset calls stay in the same position relative to Kwartalny and Roczny. Where reflect registers columns by order or by name, I need to confirm that the new registration maps to the same underlying column in the table definition. Otherwise the printed value would silently come from the wrong place.

Other code still has to be checked. The table class should probably define the Symbol_ZUS accessors and their Register/Read methods for the same database column. Any remaining references to Symbol_DRAMERO elsewhere in the project, such as other reports, grids or event bindings, need a search. One example is a local variable in the SQL variant whose name still contains "SIS_DRAMERO". It is only a name, but it is worth a look for consistency. Any string or resource that exposes the old column name to users should also be reviewed.

A test should print the report over a few known rows and compare the output with what the report produced before the rename. That covers a row with a ZUS symbol, a row with an empty symbol, and rows with Kwartalny only, Roczny only, both, and neither. It should also cover the branch where no record is found, to confirm the symbol column is blank and the flags read as false. A compile-level check that no Symbol_DRAMERO reference remains would catch any stragglers.